In the nodes viewer, clicking on the root node of a loaded configuration and then moving the mouse over the same spot does not leave the root behaving as expected: it should stay selected and still be found at that position. Users need a plain click on the root to stay stable.

A press on a node runs through the viewer's mouse-down, mouse-up and mouse-move handlers. For the root node, something in that sequence probably loses the selection or shifts what the viewer thinks sits under the pointer. Candidates are a drag being started or finished, the root being treated as movable, or a hit test that skips the root. I still need to read the handlers and GetNodeAtPosition to find which one it is. The fix belongs in the viewer's own press handling, not in the caller, because the test drives it only through those handlers.

I will pin this down with a test that runs inside a shown form so the control is real. It loads a minimal configuration with only a system.web element on engine "2.0" and takes GraphicNodes[0] as the root. The test presses, releases and moves five pixels inside the root's Location, all at the same point. It then asserts that SelectedNode is the same root instance and that GetNodeAtPosition at that point returns that instance as well.